The snapshot and three-way merge code for framing system documents uses the general application JSON settings. These may not handle the polymorphic assembly, part and fabrication types the way the model's own round-trip does. Merging should serialize framing systems with settings matched to that model.

Snapshot and Merge both call Json.JsonSettings.CreateJsonSettings(). The comments there say the two must match, or every property would seem changed on one side. That shared app-wide factory is not tied to the framing model. It may differ in naming, and it may lack the AssemblyPartConverter, AssemblyBaseConverter and FabricationBaseConverter that the clone round-trip in this file depends on. I will put a static factory on FramingSystem that returns plain settings, with property names as declared and those three converters. Both call sites will then use it, so they stay identical to each other by construction.

A Snapshot taken earlier with the old settings could diff badly against new output. That is probably acceptable, but it is worth checking. The clone method may build the same converters itself and could share this factory; that still needs a look. A test should snapshot a system that holds each concrete part and fabrication type. It should then merge with no edits on either side and expect an unchanged result that keeps those concrete types.